The device interaction layer has to read and write transmitter parameters over the fieldbus channel, but the unsigned integer value types (1, 2, 3 and 4 bytes) cannot yet be turned into the bytes the device expects, or filled from a response. They need to follow the Foundation Fieldbus encoding: big-endian, exactly their byte size, so several values can be read in turn from one buffer. Separately, the per-item flags of a list value can only be handled one item at a time. Callers need to mark a contiguous range of items and to clear given flags across the whole list.

Each unsigned integer attribute value class keeps its number in m_value, reports a fixed ByteSize of 1, 2, 3 or 4, and offers GetValue. None of them can encode or decode itself for the wire. The new device interaction class keeps its online and offline copies as arrays of IParamValue and creates each one except the strings by reflection from the parameter's type. So any type a parameter table names has to implement that interface, and these four classes are the obvious numeric ones.

I want to add IParamValue to the existing classes rather than write separate parameter wrappers. They already know their size, and a second family of numeric types would duplicate the value storage and the setter logic. GetValueBytes produces the most significant byte first, sized to ByteSize. SetValueBytes reads at the caller's position and advances it by ByteSize. That lets a record response be decoded one field after another through the same ref position. Both go through the value property instead of m_value, so whatever the setter does, such as flagging a change, happens on a device read as well. I still need to check what that setter actually does. I write the shifts by hand instead of calling BinaryPrimitives because there is no 24-bit helper, and one style across all four sizes is easier to check.

There are some edge cases. The 3-byte type stores a UInt32, so encoding keeps only the low 24 bits; anything larger is silently dropped, and I should keep that in mind. In the 4-byte decode, shifting the first byte left by 24 yields an int that goes negative when its top bit is set. The cast to UInt32 keeps the right bits in an unchecked context, but I should confirm the project does not build with overflow checking. SetValueBytes does no length check, so a short response ends in an index exception instead of a clean error. Whether to guard against that belongs to the caller that parses responses. Creation by reflection passes true for nonpublic constructors, so each class needs a parameterless constructor; that probably exists, but I should verify it.

For the list flags, the class has a myFlags array with one entry per item, and today flags are set per item. I am adding a method that ORs flags onto items FirstItemNo through LastItemNo, both ends inclusive, and one that clears given flags on every item. Clearing uses AND with the complement, so other bits are untouched. The range method does not check bounds: a LastItemNo past the array end throws, and a LastItemNo below FirstItemNo does nothing. That seems acceptable for internal callers that build ranges from known list sizes. The doc comment should state that both ends are inclusive.

Other places need work too. The parameter table and the device interaction code will reference these types, and the interface itself lives in a separate types file. The string value type has to implement the same contract, with its own sizing. Anything that switches on concrete value types to build FMS requests should move to the interface.

Tests should pin down the byte order for each size, for example 0x1234 encoding to 0x12 then 0x34. They should round-trip a value through encode and decode, and check that pos advances by exactly ByteSize so two values can be read back to back. Include a 4-byte value with the top bit set and a 3-byte value above 24 bits. For the flags, check that both range ends get the flag, that items outside the range do not, and that the reset clears only the named bits on every item.